The map library is being moved onto NetTopologySuite's own geometry types, with coordinate types now coming from NetTopologySuite.Geometries instead of GeoAPI. After this move, the ring-with-point-names class cannot be built straight from an array of labelled coordinates. It should be, so the point labels stay with the ring.

LinearRingWithPointNames derives from NetTopologySuite.Geometries.LinearRing. It hides Coordinates and Coordinate with versions that cast the base coordinates to CoordinateWithLabel. Nothing in this part of the class says how a ring gets its labelled points. LinearRing has no parameterless constructor, so a derived class needs an explicit one. I have not confirmed whether another part of the partial class already declares one. Other files are adding using directives for NetTopologySuite.Geometries, and CoordinateWithLabel's Equals and GetHashCode are changing from override to new, so this is one piece of a wider move.

I will add a constructor that takes CoordinateWithLabel[] and passes it to base(coordinates), plus the matching using. Taking the labelled array type, and not plain Coordinate, means the Cast in Coordinates cannot fail unless the base copies or replaces the coordinates. Whether the default coordinate sequence keeps the instances it is given still needs a look. The base should also still check ring closure and the minimum point count. A test should build a ring from labelled coordinates and confirm that Coordinates returns the same labels in the same order.